Entering a tendered amount at checkout sometimes records the wrong payment. A value typed with no leading digit, such as ".50", is taken as 50. On machines whose regional settings use a comma decimal separator, "12.50" may be misread or rejected. The amount must be read correctly everywhere.

Today the handler pulls the first number out of tenderedText with the pattern \d+(\.\d+)?. It then calls decimal.TryParse with no culture, so the current culture applies. The pattern needs at least one digit before the point, so for ".50" it skips the point and matches "50". The parse is culture-sensitive, so on a locale with a comma decimal separator, "12.50" does not parse as twelve and a half. It may be rejected, or the point may be read as a group separator. Either way the payment added to shoppingCart.Order.LPayments is wrong.

I'll change the pattern to \d*\.?\d+ so the integer part is optional, and parse with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. The regex already decides that the point is the separator, so the parse should agree with it whatever the machine locale. Plain integers and inputs like "12." still give "12". Currency symbols and other text around the number are still ignored, because only the match is parsed. Tests should check ".50" giving 0.50, "12.50" giving 12.50 under a comma-decimal culture, and a plain integer.